We are moving the SQL grammar off our in-house GrammarParsing library and onto Irony. The usings and a few API calls can be switched over, but the expression part of the grammar still writes keyword and operator choices as inline groups. These include the unary operators, the optional NOT in IS [NOT] NULL, the optional ASC/DESC sort order, and the optional DISTINCT inside COUNT. Under Irony, the rules that contain these groups no longer build. The grammar must build and parse these constructs as before, producing the same syntax tree.

Today this file builds the expression rules with inline alternations. A unary expression is an unnamed group of not, plus, minus or tilde, followed by ExpressionOrColumnName and a PreferredActionHint asking for a reduce. That hint makes "-a + b" read as "(-a) + b". IS NULL embeds a group of not or Empty. An order member ends with a group of Empty, asc or desc. The non-star branch of a COUNT definition starts with a group of distinct or Empty. Our old library accepted all of this and produced the tree the syntax nodes expect.

The cause is how Irony counts children. An unnamed alternation inside a sequence becomes a child node of its own in the parse tree. Several of these placeholder rules are probably transient, meaning they should pass through their one real child. Once the group shows up as a second child next to that real child, the transient rule no longer has a single child to hand up, and the grammar breaks. So the fix has to stop these groups from counting as children, while keeping the keywords themselves in the language.

I could avoid this by making those rules non-transient. That would change the tree shape the SyntaxTree nodes are written against. Another option is to expand every group into separate alternatives, such as not + expr | plus + expr and so on, or to write IS NULL and IS NOT NULL as two branches. That multiplies the rules and duplicates the optional cases. Instead I will give each group a name as its own non-terminal, created so that its node is ignored in the tree. That needs the grammar parts factory to hand out such ignored non-terminals. The unary operator set, the optional NOT, the optional sort order and the optional DISTINCT each become one, declared together with a comment explaining why they exist. The rules then refer to them by name. The reduce hint stays on the unary rule, with the same precedence intent as before.

The Empty alternatives need care. The optional NOT, sort order and DISTINCT still match nothing. An empty ignored non-terminal must not leave a stray node or cause new conflicts, and I should watch for them when the parser is built. More importantly, I still need to check that the node builders for IS NULL and for order members can tell whether NOT, ASC or DESC was present. If they read that from the keyword token, ignoring the wrapper must not also drop that information. COUNT(*) uses the star alternative, which is separate from the grouped branch and is not changed.

The rest of the migration touches other files. The usings move to Irony.Parsing, and PreferredActionHint and PreferredActionType come from there too. SetOutputTerminal now needs the target grammar, so the factory exposes TargetGrammar. NamedNonTerminalBase can no longer override Rule, because Irony reads it as a field. It gets an explicit DefineRule, which has to be called once all grammar parts exist, and I will check that every named non-terminal actually gets that call.

Tests should confirm that the grammar builds without errors. They should check that "-a + b" parses as (-a) + b, and that "x IS NULL" and "x IS NOT NULL" yield distinct trees. ORDER BY should be covered with no direction, with ASC and with DESC. COUNT(*), COUNT(x) and COUNT(DISTINCT x) should each produce the same tree as under the old parser.